When an XmlSerializableHashtable is a member of a class that goes through XmlSerializer, the members after it come back wrong or missing. Reading the table should leave the reader just past the table's own end tag, so the containing object deserializes in full.

ReadXml's loop reads KeyValuePair elements until it reaches an EndElement or runs out of input (NodeType None). That works for a bare file fragment. When the table is wrapped, though, the loop stops on the wrapper's end tag and returns there without consuming it. XmlSerializer expects IXmlSerializable.ReadXml to consume its whole element. Because of the leftover end tag, the following members (Empty, Other, After) are misread or dropped. The fix is one reader.Read() after the loop. That consumes the enclosing end tag in the wrapped case. At end of input it should do nothing harmful, so file loading probably still works, but that needs a check.

The early Return above the loop, probably for an empty or self-closing element, does not reach this Read. It should still get a look: an empty table in the middle of a holder must also leave the reader in the right place. Tests should serialize a holder with tables before, between and after other members, including an empty table. They should check that every member round-trips, especially the trailing string. File round-trips should also still load with the right types.